The gift dialog misbehaves in a few ways. Typing a message with an emoji or other character outside the basic plane breaks the length check instead of being counted. Showing or hiding the purchase box can fail because the box is never found under the parent. And when a gift is rejected (no friend chosen, message too long, or illegal characters), a toast appears but the dialog does not come back, so the user cannot fix the input. All three cases should work: the length is checked cleanly, the purchase box is found, and the dialog returns after a validation error.

In `checkMsgLength` the loop calls `char.ConvertToUtf32(input, i)` on every index. For an ordinary char that gives the char's value, but for a surrogate pair it reads both halves while the loop still only moves `i` by one. The next pass then lands on the low surrogate alone, and `ConvertToUtf32` throws on a lone low surrogate. A stray high surrogate throws too. So I read the code point only when `char.IsSurrogatePair(input, i)` holds, take `input[i]` otherwise, and step `i` past the low half after a pair. An emoji then counts as one code point, which falls outside the 19968–40869 Chinese range, and lone surrogates no longer throw. A test should feed a string with a pair, a lone high surrogate and a lone low surrogate, and check that the count is right and nothing throws.

`SetBuyBoxVisible` looks up "MsgBoxPuchaseCarAndDressUp(clone)". `Transform.Find` matches case exactly, and an instantiated copy is named with "(Clone)". So the lookup probably returns null and `GetComponent` throws. Fixing the string is the smallest change. Keeping the name string is consistent with the existing comment that expects a clone under `transParent`.

On the confirm path, each early return after a failed check (no friend, message too long, illegal characters) shows a toast and stops. The dialog was probably tweened out before these checks run, so after the return it stays hidden. Before each of those returns I replay `showTween` forward, guarded by a null check, so the dialog comes back for correction. I still need to confirm that the dialog really was hidden earlier on this path. A test should check that the dialog is visible again after each rejection.